When the title bar maximizes the window on a monitor whose working area does not start at the origin, such as a secondary monitor or a screen with a taskbar on the left or top, the window lands in the wrong place. It should centre within that monitor's working area.

Right now the SetWindowPos call computes the x and y positions purely from screenWidth and screenHeight. It centres the content size, with the raw padding subtracted from newWidth and newHeight, within that extent, then shifts back by rawPaddingLeft and rawPaddingTop. That works only when the working area's origin is (0,0). On a monitor to the right of or below the primary one, or with the taskbar docked left or top, the result is relative to the wrong origin, and the window ends up offset or on another screen.

The fix is to add screenLeft and screenTop, the working area's origin, to the centred offsets. The centring formula and the int truncation stay as they are. screenLeft and screenTop are probably already derived earlier alongside the width and height, but I need to confirm they exist and are in the same physical units. Negative origins, for monitors left of or above the primary, should then just work. A test should maximize on a monitor with a non-zero or negative working-area origin and check that the window's content is centred within that area.